Some failure messages from speech recognition do not say that recognition failed. Examples are the oversized-sound-file error and the quota errors 3304 and 3305. Callers and users should be able to tell every failure apart from a recognized transcript, so each error message should start with the same "识别失败," prefix that the other failure cases already use.

The recognition method returns a plain string. On success that string is the transcript, and on failure it is a Chinese error message. Most failure branches, for example the backend-problem case and the 3307 no-clear-speech case, already begin with "识别失败,". Three do not. The catch around the request returns "出现错误: 声音文件太大!", and codes 3304 and 3305 return the GPS-limit and daily-quota texts with no prefix. Because everything comes back as a string, anything that checks for the prefix would probably treat those three as recognized text.

I'm keeping the string return and adding the same prefix to those three messages, with the existing wording after it. Moving to exceptions or a result type would touch every caller, and callers may already rely on the prefix, so that change is not worth it here. I still need to check any code that compares against the old exact texts. A test should run the oversized-file path and codes 3304 and 3305 and confirm that each result starts with "识别失败,".